Building buttons misbehave once more than one building has been selected. If one building's self destruct is waiting for confirmation and the construction yard is shift-added to the selection, one click on its first button can assign more than one worker. After the yard is deselected, another building's third button can still queue a catapult at the yard. A building left without a flag of its own only starts destructing when it happens to be selected. Each button should act only for the building currently shown, and flagless buildings should always destruct.

The shared UI_Bldg_Hooks singleton exposes button events that each building subscribes to when it is selected. In BuildingStats, the selection path updates the panel name, icons and tooltips but does not clear the handlers an earlier selection left behind. ConstructionYard.ButtonControl adds AddCatapultQueue and its siblings to button3Event and the others without clearing first. So handlers pile up. The yard ends up subscribed twice, and a pending self destruct handler or a previous building's handler stays attached. That is probably why one click assigns two workers, and why the Barracks' third button reaches the yard's catapult queue. The fix is to call RemoveHooks() at the top of the selected branch in BuildingStats and at the start of ButtonControl, so every selection starts from a clean set of handlers. I prefer this to unsubscribing on deselect, because shift-selection and confirmation flows don't reliably give a deselect moment. Two related bits need attention. The third button is currently hidden whenever there is no build-3 action, which would hide the Barracks' recruit button, so it should hide only when canRecruit3 is also false. The fourth button also needs to fire addRecruit4.

The flag check in Update calls SelfDestruct() when !nearFlag. That call probably goes through the selection and confirmation UI, so an unselected building never starts destructing. Instead I'll set isDestructing and start the Destruct coroutine directly, keeping the selfDestrct latch so it only starts once.

The tests should pin down three things. With a Warehouse's self destruct left unconfirmed and the yard shift-added, one click employs exactly one worker. Two flagless Fire Traps, only one of them selected, both lose health into the 70 to 80 range. A Barracks' third button leaves yard.catToBuild at zero.